The quick-copy flow in the main window does not work as intended. When the quick-copy panel opens, the right-hand panel is not reliably brought into view for the user to pick a target, and the window code still leans on helpers with unclear names that the project cannot resolve cleanly. I want opening quick copy to show the right panel expanded alongside the quick-copy controls. Closing should still collapse it with the short animation. The project should build without those unresolved references, so that quick copy, and the layout it depends on, can be relied on and maintained.

When the quick-copy panel opens, the code clears `isLoadingPreview` and then calls `LoadEntriesAsync()`. It then gathers elements for the adorner layer, puts `operation` into `BtnQuickCopyOK.Tag`, and shows the OK and Cancel buttons. Twice it calls `Dispatcher.Invoke` at Render priority with `gVeeas9WCL`, a delegate whose name says nothing. The collapse paths run only when `isLoadingPreview` is false. They build a 150 ms storyboard for `PanelRight` through `F8bFseyNIO` and begin it. The part of the window that sizes columns notes that its own Render-priority Invokes let queued layout work run first. So the delegate should do nothing.

What quick copy needs at this point is the right panel expanded, not a fresh load of entries, so I call `ExpandRightPanel()` there. I pass `new Action(DoNothing)` to the Render-priority Invokes, in this window and in the column-sizing code, so the "flush layout" intent is plain. I name the storyboard builder `CreateCollapsePanelAnimation`, which says what it returns. I could keep the opaque names and add comments instead, but that still leaves references the build cannot resolve. The `isLoadingPreview` guard stays as it is, so no collapse animation starts while a preview is still loading.

Other parts have to change with it. A list drag-over handler is needed that picks Copy when either Ctrl key is down and Move otherwise, masked by `AllowedEffects` so a disallowed effect becomes none. `LoadPathAsync` and `LoadFolderAsync` depend on names this program lacks, so they move into a separate file kept out of the build. A test should pin down three things. Opening quick copy leaves the right panel expanded, with OK and Cancel visible and the operation in the OK button's tag. Collapsing plays the animation only when no preview is loading. Drag-over yields Copy with Ctrl held and Move without it, and none when the source does not allow that effect.